Job view models in the job progress UI should show times and durations through the shared time formatter, so every job looks consistent. Today the cube-status check view model, like its sibling job view models, cannot receive that formatter, and it needs to.

The shared JobViewModel base is moving to a constructor that takes both the job and an ITimeFormatter. ProfilePipelineJobViewModel already shows this: its primary constructor now forwards (job, timeFormatter) instead of just the job. So every subclass has to accept a formatter and hand it to base. CheckCubeStatusJobViewModel holds a readonly job field of type CheckCubeNeedsRepublishingJob. I give it an explicit constructor that takes the job and the formatter, passes both to base, and assigns this.job, which keeps Id and the other overrides working off the same job.

I prefer constructor injection over a static or ambient formatter in the base class. It keeps the formatting testable and lets the caller's formatter decide culture and format. Whatever creates these view models, probably factories or the job registration code, must now pass a formatter, and I still need to check those call sites. A test should build the view model with a stub formatter and confirm it constructs and that its job-based members still read from the job it was given.